In the player animation code, the flag that marks combined x+y speed under 2 is named `bVelocity`. That name does not say what a true value means, so the resting check is easy to misread. Give it a name that says "slow" so the logic reads plainly and behaves exactly as before.

In the branch where the character touches no side, `bVelocity` is set true when the absolute x plus absolute y of `characterRigid.velocity` is under 2. The block after it runs only when `bVelocity == false`, and that block clears the landing state so the next ground hit can trigger a hurt. A name like `bVelocity` reads as "has velocity", which is the opposite of what true means here. Someone reading `bVelocity == false` would likely take it as "not moving" when it really means "moving fast". That is the whole problem: the behaviour is right, the name misleads.

I'll rename the local to `bSlow`. I'm not inverting it into a "fast" flag, because that would flip every comparison and risk changing behaviour. The flag is local, so only its declaration, assignment and the one check change. The threshold, the strict less-than comparison and the existing comments stay as they are. Nothing new needs testing. A quick check that the fall animation and landing hurt still act the same at speeds just under and over 2 is enough.